Each empire's server-side orders are currently posted through the one shared server player controller. That controller is not tied to the empire, so server-side actions that look up the empire from their controller get the wrong one, or none. Examples are spaceport population moves sent to a destination system. Each empire's server-side orders need to resolve to that empire.

Today the repository gives every empire a client PlayerController bound to gameClient. It then assigns empire.PlayerControllers.Server to the single shared serverPlayerController. Any server-side action that reads the empire from the controller its order came through cannot tell which empire posted it. That probably breaks flows such as the spaceport moving a population to a chosen destination and the automated ship carrying it there. I won't try to make each action carry the empire separately. Instead I will give each empire its own server controller: a new PlayerController using PlayerControllerRepository.ServerId and that empire, bound to gameServer. The actions' existing lookup then works unchanged.

Several of these controllers will share ServerId, so I must not store them in playerControllers keyed by Id. That would overwrite the shared server entry. I still need to check whether other code expects Server to be the shared instance. A test should drag a population into the spaceport, pick the second system as the destination and end the turn. It should then confirm the ship carries one population and delivers it, leaving the spaceport at 0.